The conversion forms do not share one contract. The pick-point and pick-box handlers belong to the model-change interface. Full conversion (ChangZD) and reload sit on different interfaces from form to form, or on none. Init carries a different signature on each form. Code that drives "the current conversion form" therefore cannot call these operations uniformly. The room-supplement form should expose point picking, box picking and full conversion through the common form interface, the same way the other forms do.

In this form, PickPointChange, PickBoxChange and ChangZD currently satisfy members of IModelChangeUpdata. Across the other forms, BaseFormInterFace is being reshaped. It loses Init, because RoomChange, GirderChangleForm and TableChangeForm each take different collections there. It gains PickPointChange, PickBoxChange, ChangZD and FormReLoad. IModelChangeUpdata probably keeps ChangeModel, which GirderChangleForm now binds to it. This file then has to point its three Implements clauses at BaseFormInterFace, or it stops compiling once those members leave IModelChangeUpdata. I only retarget the clauses and leave the bodies alone. The small-box guard in PickBoxChange stays, and ChangZD still has no body, so it still always returns False. I won't give it real logic as part of this work.

Other things still need a look. Does this class's declaration already say Implements BaseFormInterFace? If the interface now declares FormReLoad, does this form have a FormReLoad it can bind? If this form still uses IModelChangeUpdata, it needs a ChangeModel.

A test or build check should show that the project compiles. It should also show that calls made through a BaseFormInterFace reference reach this form's PickPointChange and PickBoxChange. Finally, a box whose diagonal is under 1 should still be ignored.